On Mono, the chlorination form (F_Hlor) refuses a dose typed with decimals, such as 1.5, in a newly added variant column. A whole-number default works, but replacing it with a fractional value is rejected, so the variant cannot be computed with the real dose. A decimal typed into these cells should be accepted, and the dependent results should recalculate from it.

When a variant column is added and there is no earlier column to copy from, the Else branch fills rows 1, 5, 9, 13, 18, 19 and 21 with Integer literals (14601, 1, 25, and so on) and row 2 with 1.5. Mono parses a typed value into the type of the cell's current value. A cell holding an Integer therefore rejects "1.5", which is why row 5, the dose, cannot take a decimal. Row 2 already holds a Double and is not affected.

I could set a ValueType on those cells or handle CellParsing. Storing the whole-number defaults as strings is simpler, and it matches how typed values are kept anyway, since they end up as text. I am leaving the 1.5 default alone. I will add a comment explaining why these defaults are strings, so nobody later turns them back into numbers. The downstream calculations probably convert with Val or CDbl, so text should feed them the same way; that needs a quick check. The copy branch reuses whatever the previous column holds, so it is unaffected. The same fault shows up in the KNS and Spec grids, which get matching fixes. For the test, I will add a variant, type "1.5" into row 5 of the new column, end the edit, and assert that row 6 shows FormatNumber(1.37, 2).